When a request (req) is downloaded, its drug and lab history comes out wrong. The drugs and labs are fetched, and old rows deleted, using the hospital code of a refer-out record rather than the request's own. As a result the wrong history can be pulled or wiped. The treatment history step also fails: it looks up hist_treat by a column the table does not have, and its insert names five columns but supplies six values. Every part of a request's history should download and save under the request's own hospital code and refer number.

In the request-download block, once v1 > 0, the code calls wsGetData_Req_Drug and wsGetData_Req_Lab with _db_referoutDW.hcode. It then builds the "delete from hist_drug" and "delete from hist_lab" statements with that same hcode and req_no. The record being processed here is the request described by _db_req_info. _db_referoutDW belongs to the refer-out path and is probably stale or unrelated at this point. So the service is asked for the wrong hospital's drugs and labs, and the local delete can remove another hospital's rows that share the req_no, or miss the real ones. The fix is to take hcode from _db_req_info in all four places. I am not adding a new lookup, because the request record already carries its hospital code.

The treatment part has two separate faults. First, the select filters hist_treat on req_no, but the matching insert writes req_no into the refer_no column, so the select should filter on refer_no. Second, the insert lists refer_no, hn, subsuffix, makedate, stockname but passes Self_Hospcode first, which gives six values against five columns. That should fail outright, or at best shift every value one column over. The values are already in the right order for a column list that starts with hcode, so I add hcode to the column list and leave the values alone. Dropping the hospital code would also balance the count, but then the hcode column would stay empty, and the rows should be keyed like hist_drug and hist_lab.

The same broken five-column insert into hist_treat appears in another file, with a comment that admits the mismatch. I am fixing it the same way there so both paths write hist_treat with hcode first. Other spots that use _db_referoutDW.hcode or query hist_treat by req_no still need a look, in case the same mix-up is repeated. The treat insert still uses Self_Hospcode rather than the request's hcode. I am leaving that as it is, since it matches the other path, but it is worth asking about.

A test should run the download cycle as a user does, through sync now, with a request whose hcode differs from any refer-out record. It should check three things. The request's drugs and labs land under the request's hcode. Rows with the same req_no under another hcode survive the delete. The hist_treat rows are inserted with hcode and refer_no filled, without a column-count error.